Audio format values can't be compared directly for equality. Code that loads the supported formats, or keeps a chosen format, needs to tell whether a format is empty or the same as another. Whole-format equality, consistent with hashing, is needed.

Today WAVEFORMATEX is a plain struct with public fields and a static Empty value. It defines no equality of its own, so == and != between two values don't compile. Equals falls back to the default value-type comparison. The new supported-formats code, and its test, want to write things like a loaded format != WAVEFORMATEX.Empty. I'd rather give the struct real operators than make every caller compare fields by hand.

Equality covers all seven fields up to extraInfoSize. That is stricter on purpose than SupportedAudioFormat.Matches, which looks only at tag, channels and sample rate when picking an extension. Equals and != delegate to ==, so the three stay consistent. GetHashCode mixes tag, sample rate and channels. Since those fields take part in equality, equal values hash alike. A test should pin down that a parsed format differs from Empty, and that an all-zero value equals it.